When the end heart sits in a room that isn't listed in the pack's RoomNames, building its level-name display crashes, because the level index is -1. The heart should still show the map and room name for such rooms. Separately, its dash check should read the player's current dash count.

Right now the heart looks up the room's index in CurrentPack.RoomNames, stores it in ArcadeController.Level, and then indexes RoomNames with that same value to build bestname. The comment already says the index stays -1 when the room isn't listed. Indexing with -1 throws, so a heart in an unlisted room breaks the level. The name being looked up is just Session.Level, so I'll build bestname from MapName and Session.Level directly. I'm not guarding the index, because that would leave no name at all. ArcadeController.Level keeps its -1 meaning. A test should remove "m3" from RoomNames, reload, and check that the level still runs and shows "Last Hill".

The break condition reads player.Inventory.Dashes. That is the inventory's stored value, not the dashes the player has right now, so the "no dashes left" case probably misfires. I'll switch it to player.Dashes. The test that zeroes dashes should set player.Dashes as well and still expect the heart to stop being collidable.